The shared core framework the Evberel ecommerce client depends on now publishes its namespaces under TraderX.Core where it used ZenlaNia.Core before. The client code still points at the old names, so it no longer resolves against the framework. It must build and behave exactly as before.

AuthState currently imports ZenlaNia.Core.Shared.Client.StateManagement, ZenlaNia.Core.Shared.Serialization and ZenlaNia.Core.UserAuthenticationModule.Shared.Models. It inherits StateContext and implements IAuthState through a fully qualified ZenlaNia path. The qualification is probably there because another IAuthState would otherwise make the name ambiguous. I keep it fully qualified and only swap the root to TraderX.Core. Dropping it would be a separate and riskier cleanup. The Token state and everything else in the class stay as they are.

The same rename has to go through every file that references the framework. EvberelState, GuestServicesService, CartSelectGuest and the checkout and account pages all have usings, fully qualified fields or constructor parameters. The checkout page also has an IAuthState alias and a RenderMode.ClientBlazor pattern match. Some of these are easy to miss in a plain using sweep. I'll search for any leftover ZenlaNia string, including project or package references, which still need a check. The real test is a clean build plus a login flow confirming that AuthState still resolves as the core IAuthState through dependency injection.